The coordinate system dialog is split across several partial pieces that don't agree on names. The setup code in this piece calls helpers, handlers, fields and enum members that the other pieces don't define, or define under other names. As a result the dialog doesn't build as one class. Its buttons also carry functions that the shared click handler never switches on, so OK and Cancel would do nothing. I want the pieces to agree so the dialog builds and its spinners and buttons reach the logic written for them, without changing the order in which setup runs.

Today this piece sets up the dialog in a fixed order. It finds the views, resets the flags, loads the coordinate system data and fills the system list. It applies the geoid and datum selections and then sets up the system and zone spinners. Next it reads the selected system to decide whether the datum controls are local, and only after all of that attaches the item-selected, checked-change and click handlers. The trouble is the names. It writes to fields called cb and df. It calls LoadCoordinateSystemData, UpdateGeoidSpinnerSelection, UpdateSystemSpinnerAdapter, GetSelectedSystemIdentity and UpdateGeoidControl. It wires OnSystemsSelected and the other selection handlers directly. The other pieces of the class use different names for these. There, the picker handlers are SystemPicker_OnItemSelected, ZonePicker_OnItemSelected and DatumPicker_OnItemSelected, and they forward to OnSystemSelected, OnZoneSelected and OnDatumSelected. The view preparation is OnCreateViewShared.

My fix is to rename this piece's references to match the rest of the class, not to add wrappers under the old names. Wrappers would leave two names for every operation in a class that is already hard to follow. So cb and df become _isCancellable and _okPressed, and the spinner and loading calls take the names used elsewhere: PopulateZones, FillGeoidSpinner, FillDatumSpinner, SetItemInSpinnerSystem, SetItemInSpinnerZone, LoadCoordinateSystemFromSelection and SetItemInSpinnerGeoid. The same rename applies to the adapter refresh after a list switch. I still need to check that each of these really exists in the joined class, with the signature this piece expects, including the out bool on the system lookup.

The event wiring needs the same care. System, zone and datum selection should go through the picker handlers, which already have the ItemSelected signature. The geoid handler I'm calling, OnGeoidSelected, is probably parameterless, so I attach it through a small lambda that drops sender and args. That should be confirmed. Attaching the handlers last still matters, because the initial spinner selections and the forced show-all check must not fire them.

The buttons are a behaviour bug, not just a naming one. Button_Click switches on CoordChooserOk, and now also dlgcmd_ok, and on Help. It has no case for bbfOk, bbfCancel or closecrsdialog, so the values assigned here route nowhere. I assign CoordChooserOk to OK and CoordChooserCancel to Cancel. The change-folders, download-missing-files and cancel-download buttons get Help, which is a case the switch does handle. I should check that this is really the intended behaviour for those three. As far as this piece goes, it only makes their clicks land on a branch that exists. I also need a Cancel case to exist in Button_Click, since this piece doesn't show one.

The local-datum test changes as well. The comparison against DatumType.LOCAL becomes a comparison of systemIdentity.DatumType() against csmDatumTypes.cdtUnknown, the enum the rest of the code uses for datum types. The null guard stays: with no selected system, localCoor stays false and the datum controls are treated as non-local. I should check that cdtUnknown is the value that stands for a local system here, because getting that wrong would show the wrong datum parameter list. Beyond this piece, the other parts also need aligning. OnCreateViewShared replaces PrepareView, the OK path takes its file list from _csmGridfiles and its system from _csmLocalCoordSys, and the callback field is _npsActivityAction.

For tests, I want the dialog to build as a single class. Opening it, in wizard mode and as a dialog, should fire no selection handler during setup. Pressing OK should enter the CoordChooserOk branch, and Cancel should be handled too. Changing the geoid spinner should reach OnGeoidSelected. A system whose datum type is cdtUnknown should show the local datum controls, and having no system selected should not.